After a serial read, the received-data counter is always reset to zero. That happens even when more bytes are still waiting in the port's input buffer. Callers that check the counter then think nothing is pending and can stall or lose data. The counter should reflect the bytes that are actually still unread.

Three read paths each call serialport.Read into cbufRecv with a given size and then set intPortReceivedData to 0. That assumes one read drains everything that arrived. If more bytes came in than size, or more arrived during the read, the counter claims the port is empty while data is still buffered. Any code that waits on intPortReceivedData being non-zero probably won't read again until another DataReceived-style update happens, and that may never come if the sender has stopped.

The fix is to set the counter from serialport.BytesToRead right after each Read, in all three places, so it matches what is still pending. I'll keep the assignment inside the try blocks. If Read throws, the counter is left untouched, as it is today. Whatever event handler increments intPortReceivedData still needs a look to make sure the two updates don't race. A test should feed more bytes than size and check that the counter is non-zero afterwards.